Several friend and chat player data classes store fight power, player level and (where present) VIP level as signed 32-bit integers. These values are never negative. The client-side classes and their conversions from received data should treat these fields as unsigned 32-bit integers, so they match how the data is meant to be typed.

Today ReceiveDataFriendApplyProperty's implicit conversion to FriendApplyProperty casts node.FightPower.Value and node.PlayerLevel.Value to Int32. The neighbouring fields are cast to their own types: RenQi stays Int32 and SendPlayerID is UInt64. The FriendApplyProperty fields are being retyped to UInt32. Once that happens, an Int32 cast would no longer assign without an explicit conversion. So I change these two casts to UInt32 and leave every other field alone.

The same retyping applies to ChatBannedProperty and FriendRelationProperty (which also cover VipLevel) and FindFriendProperty, along with their receive-data converters. Other code that reads these fields, such as UI formatting or comparisons, probably needs a look for signed arithmetic or places that pass the value on as an int. It is also unclear what type node.*.Value holds underneath, and that needs checking too. A test should convert a received node with large positive level and fight-power values and confirm they arrive unchanged as UInt32.